When an import copies photos into the photo directory and a file for that serial already exists, such as on re-import or when a CSV overwrite updates an existing record, the old file should be replaced, not kept, and the import should not quietly fail. Any import error should be reported to the user, not swallowed. Testing the photo or signature field should also leave the user's chosen field matches intact.

Both photo-copy paths call FileInfo.CopyTo with only a destination, so an existing file at the target makes the copy throw. One path sits inside a catch, and the outer import wrapper has a bare catch with an empty body, so the user sees neither the failure nor the reason. Passing true to CopyTo in both places makes the new photo replace the old one, which is the wanted result when a record is re-imported or updated by key. I prefer that to deleting the target first because it keeps one call and adds no window where the file is missing. The bare catch becomes a catch of System.Exception that shows a MessageBox with e.Message, so real failures surface.

Separately, the routine used by the photo and signature test buttons calls InitialiseFieldMatchTable after reading the sample, which resets the matches the user has already made. I drop that call so the test has no side effect on the match table.

For tests, the CSV overwrite case gains a Photo column pointing Hal at a red JPEG, with a stale "old" file already at serial 1's photo path. After import, that file should hold the new image's bytes. The inserted Jo row should carry serial 5, and Staff should have 5 rows. The card-source test should compare the copied bytes against the source photo rather than only check that the file exists. The test-photo test should confirm that FirstName is still matched afterward.